When I click or drag on a tag in a grid cell under Mono, the wrong tag is often picked, or nothing is, because the horizontal hit area is shifted away from where the tag text is drawn. Tag picking should line up with the painted text.

In this Grid code, relativeX is measured from cellRect.Left plus contentRect.Left. Under Mono, ContentBounds starts at the cell's left edge, not inside the padding. Paint, though, draws the text from the padding. So the X offset is off by the padding, and clicks near a tag's right end land wrong. GridCell.GetTagIndexUnderMouse has the same flaw, and it is being changed to measure from cellRect.Left + Style.Padding.Left + 1. I make this spot match that formula exactly, so the two hit tests measure X from the same point.

I leave the Y math alone, because contentRect.Top still agrees with where the lines are painted. The relativeY bounds and rounding don't change. A test should press at the painted end of a tag's text line, at the padding plus the measured width minus one, and check that the right tag is selected. It should do this for both the single-tag and multi-tag lookups.